The Fentanix fitting app's source files carry a lot of stale using directives and aliases that nothing references anymore. These clutter the headers, mislead readers about dependencies, and trigger unused-using warnings. The unused imports should be cleaned out across the project without any change in behavior.

In this file the header declares the aliases Dialog and DialogResult, both pointing into ZalleRo.AppPlatform.GuiFramework, and Pref for ZalleRo.AppPlatform.Preferences. As far as I can tell the body no longer uses any of them. The Dialog and DialogResult aliases probably existed to resolve clashes with System.Windows.Forms. If that is their job, dropping them only works when the file truly uses neither name. Otherwise a bare DialogResult could turn ambiguous or bind to the Forms type. I still need to check that before removing them. The full GuiFramework namespace import stays, so any qualified use still resolves.

The same cleanup goes across the project. That covers aliases like Consts, Ipfg, Common, DataStore and Registry, plus whole namespace imports such as SNPClient, DataAccess and Connectivity. I'm doing it by hand instead of suppressing the warning, so each file's real dependencies stay visible. The check is a clean build with no new ambiguity errors and unchanged behavior.